The assertion processor's period functions xfi:period-start, xfi:period-end and xfi:period-instant return the period's date as an untyped string, not as a date. An expression such as comparing the result to xs:date('2019-12-31') therefore does not behave like it does in the standard xfi functions. These functions should return real date values so that date comparisons and arithmetic in formula assertions work. A test should cover this.

Each of the three function bodies reads the date text from the context period and checks it with DateTime.TryParse. On success, it builds an XdmAtomicValue from the original string. TryParse only acts as a gate here, and its parsed output is thrown away. The function then returns a string atomic value, and comparing it to an xs:date is probably a type error rather than true. The fix is to keep the parsed DateTime and build the XdmAtomicValue from it, so the result carries a date type. I could instead cast the string in XPath, but that pushes the burden onto every assertion author. Fixing the functions is the better place. The existing comments note that TryParse uses the current culture rather than XML Schema rules, and that failure or a null string leaves the result as the empty sequence. That gate behaviour stays as it is. I still need to check how the XdmAtomicValue DateTime constructor maps the value, because time-of-day or time zone details could affect equality with xs:date.

For the test, I will extend the existing period test in XPath2ExpressionTests. I will register PeriodStartXfi, PeriodEndXfi and PeriodInstantXfi on a fresh Processor and declare the xbrli and xfi namespaces. I will compile an expression that checks the start and end of context c2 against 2019-01-01 and 2019-12-31, and the instant of c1 against 2019-01-31. Then I evaluate it against the loaded Instance document and assert the effective boolean value is true.